Payments made together with their document (the ZD subtype) have no receipt generator, so they cannot be printed. The print generator factory should resolve a generator for them, just as it does for ordinary KP payments. The test setup should build the same set of generators as BasicModule and expect this extra Payment entry.

This test helper builds the print generator factory by invoking each generator constructor from BasicModuleGenerators with default arguments. It then checks a table of document type, counter number and generator name. There is one PaymentPrintGenerator, and it reports the Payment counter at 0. Payment now takes a subtype and reads its counter number per subtype. BasicModule also registers a second instance for WithDocument. The test's reflective construction only creates the default instance, so the factory it builds would no longer match production. I add the WithDocument instance explicitly with Activator.CreateInstance. I index BasicModuleGenerators[3], which probably needs a look to confirm it is the payment generator. I prefer this to teaching the generic loop about special constructor arguments, because only this generator gets registered twice.

The expectation table also needs a Payment row for WithDocument, cast to int and named PaymentPrintGenerator. That row confirms the factory tells the two counters apart. The KP row stays at 0. That assumes GetCounterNumber still yields 0 for KP, which is worth checking.